The editing view's subtitle menu offers "import subtitle file" and "speech recognition", but neither reaches the subtitle track, so picking them does nothing. Both menu items should run against the subtitle track's own handling, and stop being handled once that track is gone.

Today the subtitle track view model's constructor only sets _vModelTrackType to TrackViewModelType.SubtitleTrack. It already has IImportSubtitleFileCommand and ISpeechRecognitionCommand, but nothing links them to the shared GeneralCommands.ImportSubtitleFileCommand and GeneralCommands.SpeechRecognitionCommand that the menu fires. The preview view model already registers its own handlers on shared PreviewCommands with RegisterOnlyCommand(GetHashCode(), ...), so I follow that same pattern here. Binding the menu straight to the track would mean the menu has to find the track itself, which the composite-command route avoids.

I register both in the constructor. I unregister both by the same hash code in a Dispose(bool) override, only when disposing is true, and then call the base Dispose. This way a removed or replaced track doesn't keep handling menu commands or stay alive because of them. I still need to check that the base class really exposes a virtual Dispose(bool) and that track view models get disposed. A test should confirm that each shared command runs the track's command while the track is alive, and that nothing is left registered after disposal.